The viewer leaks GDI and window resources during ordinary browsing. When the selection moves to a non-PDF image, the file is opened just to read its height, and the file then stays locked until the garbage collector happens to run. That blocks renaming, moving or deleting the image from outside the viewer. The file list's owner-draw handler also creates fresh brushes on every paint and never frees them, and some dialogs opened from key commands are never released. Long sessions should not build up handles, and images should not stay locked after they are viewed.

When the selection changes to an element that is not a directory and does not end in ".PDF", the code builds a Bitmap from newElem.FullPath. It reads the height only to compute clipSize when mainPictureBox.SizeMode is AutoSize. That Bitmap is never disposed, so GDI+ keeps the file handle open. The fix is to call Dispose on bmpTarget as soon as the height has been read, before the location is adjusted. A using block would also release it if an exception is thrown part-way. But the rest of the method is wrapped in a try, and clipSize is the only thing taken from the Bitmap, so an explicit Dispose right after that read is enough. I still need to check that the catch path doesn't leave a lot of files locked in practice.

The owner-draw routine for the list makes a new SolidBrush for the default colour. It makes another in each branch for the shortcut, hidden, bookmark and auto-dir markers, and one more for the selected state, and disposes none of them. Every one of these is plain black, and the selected one is plain white. The shared Brushes.Black and Brushes.White are therefore exact replacements, and they must not be disposed. Tracking and disposing each brush would also work, but it is more code for no gain. The back colours and the order in which the markers override each other stay as they are.

In the key handler, the dialog behind the first command and the HelpDialog are shown modally and then left undisposed. I'll call Dispose on each after ShowDialog returns. A test should check that a viewed image can be deleted at once and that the GDI object count stays flat while scrolling the list.